When a compressed file arrives over FTP and its zlib stream will not inflate, the download still counts as received. The server copy is then treated as delivered, and a broken local file may be left behind. A failed inflation should fail that file's download.

Right now the FTP download path inflates the server-named zlib file into `file.LocalName` through `WorkerClass.CopyStream` and ignores its result. `CopyStream` catches read and write errors itself and reports them by returning false; it does not throw. So a broken stream never reaches the `catch` block around the inflation, and the file counts as received. `CopyStream` also retries with a larger buffer after part of the input has been read, which could produce garbage. That is being changed alongside this fix so the retry only happens while nothing has been consumed.

The fix is to turn a false result into an `InvalidDataException` inside the `using` block. The streams are then closed before the existing `catch` runs, and that handler, which probably removes the partial local file, treats the download as failed. I prefer this to adding a separate failure branch because it reuses the cleanup path that already exists. A test should place an uninflatable `.sks` file with its lock on the server and assert that the server copy remains after a run.